When an existing commission record is edited and its worker is changed to someone else, only the newly chosen worker's account is recalculated. The previously assigned worker keeps a balance that still includes a commission they no longer have. Both workers' accounts should be correct after the save. Separately, leaving the fixed-percentage box empty or typing non-numeric text crashes the form on leaving the field. It should show the usual out-of-range validation error instead and keep focus on the box.

When the form loads an existing record, it sets fkWorker from array[4]. Selecting the worker's name afterwards looks the id up again by name. On save, once the insert has run, CworkerHesab.Hesab(fkWorker) recalculates the current worker's account so that it includes this invoice's commission. Nothing remembers which worker the record had at load time. If the user switches workers, the old worker's commission row goes away, but their account is never recalculated and stays stale until something else triggers it.

I plan to store the loaded worker id in a new field, initialFkWorker. I assign it right after fkWorker is read from array[4], before the name-selection handler can overwrite fkWorker. The field starts with the same default value fkWorker is compared against, so a brand-new record leaves it at that default. After the save, I call Hesab for the initial worker only when it is not that default and differs from fkWorker. That skips new records and avoids recalculating the same worker twice. I do this after the insert and the current worker's recalculation, so the old worker's total reflects the removed row.

txtFixedPercent_Leave calls Convert.ToSingle twice, which throws on empty or non-numeric text. I switch to a single float.TryParse and treat a parse failure like an out-of-range value, so it gets the same error and the focus returns to the box. The 1 to 100 bounds stay as they are. Tests should cover several cases:
- Moving a record from worker A to B updates both accounts.
- Keeping the same worker recalculates once.
- A new record touches no previous worker.
- An empty or non-numeric percentage shows the error instead of throwing.
- Exactly 1 and 100 are still accepted.